The drag-end and direction-rotation code in GridTileObject_3 is more cluttered than it needs to be. A variable sits in a wider scope than it is used in, and an enum step goes through needless casts. It should read cleanly, matching DraggableComponent, with behaviour unchanged.

When a drag ends, the handler raycasts all hits and, for each one, looks up a DropArea and checks `_interactable`, `IsInteractable()` and `CanDrop()`. `dropArea` is declared as null before the loop and reassigned on every pass. If nothing after the loop reads it, the outer declaration only suggests state that outlives the loop. I will check that nothing does, then declare it inside the foreach. DraggableComponent's drop handler has the same pattern, so I will tidy both together to keep them alike.

In the rotation method, the else branch casts `_direction` to int, adds one and casts back to e_Direction. C# already supports adding an int to an enum, so `_direction += 1` gives the same value. Wrapping past the last direction is still handled only by the other branch, which I leave alone. Neither edit should change behaviour. Existing tests of drop acceptance and rotation order should pass unchanged. No new test is needed, beyond confirming that a rejected drop still sends the tile back.